The scenery object type enumeration is moving from upper-case names (JETWAY, GROUND_POLY_LINE, GROUND_POLY, POLYGON, AIRPORT_BOUNDARY, START) to new PascalCase names, alongside the reworked scenery object classes. The airport design editor's listers still filter on the old names, so the editor no longer builds. The listers should keep showing exactly what they show now: jetways, custom ground lines and polygons (with lines marked as "Line"), shape polygons together with airport boundaries, and start positions. Users should see no difference.

Each lister in this file walks either the current airport's items or its parent's items and keeps only one or two kinds of object by comparing af.Type against members of SceneryObjectType. The jetway lister skips anything not JETWAY. The ground-poly lister keeps GROUND_POLY_LINE and GROUND_POLY, gives lines image index 1 and a "Type" value of "Line", and treats everything else as a polygon. The boundary lister keeps POLYGON or AIRPORT_BOUNDARY. The start lister keeps only START. Those members no longer exist under those names: the new record classes set their type through the new names, for example Jetway sets SceneryObjectType.Jetway and Start sets SceneryObjectType.Start. So this file fails to compile until it uses the new names.

The fix is a straight mapping: JETWAY to Jetway, GROUND_POLY_LINE to CustomGroundLine, GROUND_POLY to CustomGroundPoly, POLYGON to ShapePolygon, AIRPORT_BOUNDARY to AerodromeBoundary, START to Start. I could instead keep the old names as aliases in the enumeration so nothing outside it has to change. But that leaves two names for every value, and both would show up in any code that lists or switches over the enumeration. It also puts off the cleanup without removing it. I would rather change the call sites once.

I need to keep the logic exactly as it is. The ground-poly lister's image getter and its "Type" column both test for the line value and fall through to the polygon case. Swapping in the wrong one of the two custom ground members would quietly invert the icons and labels without any build error, so I'll check both spots against the new CustomGroundLine. The same care applies to the boundary lister's OR: both ShapePolygon and AerodromeBoundary must stay in it, or boundaries would drop out of the list. The collection each lister walks stays the same. Jetways and starts still come from CurrentAirport.Items, and ground objects and boundaries still come from CurrentAirport.Parent.Items.

The using directives for the Taxiway namespace and the ShapeFile namespace look unused in this file once the types resolve through SceneryObject and AirportRecord. The new classes live under WelnoVex.Flightsim.Scenery.SceneryObject.AirportRecord and SceneryElement. I'll drop those two usings. If either namespace disappears with the rework, keeping them would break the build. Still, I need to confirm nothing else in the file resolves a type through them. Other listers, forms and any switch over SceneryObjectType elsewhere in the editor probably reference the old names too and still need a look.

A useful test builds an airport with one each of a jetway, a start, a custom ground line, a custom ground poly, a shape polygon and an aerodrome boundary. It then checks that each lister's filter selects only its own kinds. It should pin down that the line, not the poly, gets image index 1 and the "Line" type label. It should also confirm that the boundary list contains both the polygon and the boundary.